The resource IDs in ExceptionConstants.ResourceIds follow no single naming style. Some are upper-case with underscores, some are PascalCase ending in "Exception", and one carries a misspelling ("BASFOLDER"). Each exception class here should refer to its resource ID by a consistent, correctly spelled PascalCase name that matches the exception it belongs to, so the IDs are easier to find and harder to mistype.

Today CannotMoveBaseFolderException passes ExceptionConstants.ResourceIds.CANNOT_MOVE_BASFOLDER to the base constructor, in both the plain overload and the innerException overload. That name is shouty, and it is missing the "E" in BASE. Sibling exceptions are inconsistent in the same way. MissingXmlElementException uses MISSING_XML_ELEMENT. NoWriteAccessOnSystemObjectException uses NO_WRITE_ACCESS_ON_OBJECT, which drops "System". Others, such as PluginDetectedUserCancelException, repeat the word "Exception". I am renaming the IDs to CannotMoveBaseFolder-style names: the class name without the "Exception" suffix. That rule is mechanical and can be checked at a glance. I prefer it to keeping the old constant names and only fixing the typo.

This is a reference rename only. BaseDescription, the placeholder template and the SetParameter keys ("object", "cardid", "cardelement") stay untouched. Both constructors must switch together, and the constant definitions in ExceptionConstants.ResourceIds have to change at the same time or the code won't compile. Callers elsewhere still need a look. I also need to check whether these IDs are used as resource lookup keys. If the string values change, any resource file keyed on the old names must change with them. A test should build each exception and assert that its resource ID and formatted message are as before.